When a Zigbee sense-port command gets more than four name/port/mask triples, the extra triples are silently dropped. Unused slots are still mapped through port index 0. Every triple that is supplied should be handled, so commands with many ports configure all of them.

Right now callnames, pmask_index, dut_port_mask and rfioport are all fixed at four entries. The parsing loop fills them one triple at a time inside a try block. A fifth triple overflows the array, and the empty catch swallows that, so the extra input just disappears. The loop after it then walks all four slots, including unused ones whose mask and index stay 0. That means m_zigbeeSensePorts[0].DutPortToRfioNum(0) runs even when fewer triples were given, and it only works if index 0 happens to be a valid sense port group. The Bluetooth counterpart has the same fixed-size arrays, and I'm fixing it the same way so the two stay consistent.

The fix is to size each array to parms.Length / 3. The argument count is probably already checked to be a multiple of 3, as the Bluetooth version does; I still need to confirm that here. With exact sizing, the mapping loop touches no slots beyond the supplied triples. I'll drop the stale comment about four slots.

A parse failure in the middle of the input still stops filling and leaves later slots at null or zero. A test should check that six triples all produce rfioport entries, and that one triple produces exactly one mapped entry.